The GC7890 driver's injection and run-state handling no longer builds against the current RapidControl, WS7890 client and column-database libraries. It imports many namespaces it does not need, and it uses enum members that those libraries do not seem to define under the names used: log actions, GC run states, overlapped-injection modes and the EMF update result. I want this state-machine code to compile again against the libraries we ship, with the same run-control behaviour as before. Failures that used to abort processing should still stop the sequence, and overlapped injection should still schedule the next injection correctly.

This part of the driver advances the injection state machine. It handles the prepare step, waiting for continue, the pre-inject checks and the EMF write-back for columns. It reports failures through Fire_LogError with ExtendedLogEventArg.Action.GoToException. It recognises the start of a run with RunStateEnum.Prerun or RunStateEnum.Running. It compares overlapped injection against OverlappedInjectionMode.NoOverlap and Fast, and it checks the column EMF update against eEMFUpdateResult.Eupdated. As far as I can tell, none of these spellings match the members the referenced assemblies expose. The using block also pulls in a long list of namespaces this file never touches. Some of them probably do not resolve at all, and that is enough to break the build.

My fix is to bring the names into line with the types we reference. Every GoToException becomes AbortSequence. That is the closest equivalent: each of these sites, whether a failed prepare, the GC falling back to Idle after prerun, a failed ContinueInjection, or failed run subscriptions, is a point where continuing the sequence makes no sense. Neighbouring handlers in this driver use AbortRun or None for their own cases. I am not copying them, because these paths originally meant "leave normal processing". The run-start check becomes PreRun or Run, which keeps the rule that either one counts as the start. The overlap modes become noOverlap and immediateOverlap. I map Fast to immediateOverlap because the comment describes that branch as ignoring run time and delay and firing 0.05 minutes after start. The EMF check compares against Success.

I trim the imports to what the file actually uses: SequenceInterfaces, AutoConfigControlInterfaces, Types, DriverStorageInterfaces, AnalyticalResults, the WS7890 client, SamplePrep and JaldeZa. I could instead hunt down and re-reference every library that held the old namespaces. That would drag in dependencies this state machine has no business needing, so I am not doing it.

A few names still need a look once the imports are gone. MethodSupplement.OverlappedInjectionMode now has to resolve through the WS7890 client, probably as a nested type rather than the old MethodSupplement namespace. Utility.TotalRampTime and Utility.PutToXml need to resolve from within the driver namespace. The column-update type and eEMFUpdateResult have to come from somewhere still imported. If any of these fail to resolve, I need a narrowly targeted using directive or a qualified name, not the old wholesale list.

On edge cases, the Idle check still requires a real transition: new state Idle and old state not Idle. The same GCIdleAfterPrerun message fires in both the wait-continue and pre-inject states, so both must switch actions consistently. In the overlap logic, noOverlap must go straight to the Running state with no timer. Any other mode falls through to the timed path, where only immediateOverlap takes the fixed-offset branch. Pending errors are still cleared when the run starts, so renaming the states must not change when that happens. Other state files in the driver are being adjusted the same way for run states, keyboard-lock options and ALS/MSS states, and they have to agree with the names I pick here.

Tests should pin down the following. A failed PrepareGC, a failed ContinueInjection and an unexpected Idle each raise an error with action AbortSequence and the expected message, and the latter two end in InjIdle. Both PreRun and Run trigger run start and clear pending errors. noOverlap transitions directly to Running. immediateOverlap schedules the next injection at the fixed short offset regardless of oven run time. An EMF update that does not return Success only traces a warning and goes on to the remaining columns.